In the issue-less and return-less deduction grids, Delete and Edit act on the wrong row when the grid is sorted, for example after clicking a column header. The grid row the user clicks no longer lines up with the same position in the underlying table. So a different deduction line gets removed, or the edit form loads one row but later writes back to another. The saved deduction total and bag weight then silently disagree with what the user meant. Delete and Edit should always affect exactly the line that was clicked, however the grid is ordered.

Both cell-click handlers, for grdIssueLess and grdReturnLess, treat e.RowIndex as if it were an index into dtIssueLess or dtReturnLess. On Delete they call Rows.RemoveAt(e.RowIndex) on the DataTable. They then adjust the pending edit state by comparing GridIssueLessIndex or GridReturnLessIndex against e.RowIndex. On Edit they store e.RowIndex as the edit index. The text boxes, though, are filled from grdIssueLess.CurrentRow cells, meaning from the visible row. The grid is bound to the table, which really means binding to its DefaultView. Once that view is sorted, visual position and DataTable position differ. The stored index then points at some other DataRow, and so does the delete.

The fix is to resolve the clicked grid row to its actual DataRow and take that row's position in the table. The row comes from the grid row's DataBoundItem, cast to DataRowView, then .Row. Its position is dtIssueLess.Rows.IndexOf(...). I keep that as the canonical index everywhere. Delete removes at it and compares the saved edit index against it. Edit stores it. I could instead stop sorting on the grid columns, but that takes a feature away and hides the mismatch rather than fixing it. I could also keep the DataRow reference instead of an integer. That would mean changing the GridIssueLessIndex/GridReturnLessIndex fields and whatever save path reads them. Using a table index keeps those fields' meaning consistent with how they are probably consumed, as an index into the DataTable. I still need to check that the save/update code really indexes dtIssueLess.Rows with GridIssueLessIndex, and not grid rows. If it uses the grid, it would need the same treatment.

Edge cases: the decrement logic for a row deleted above the one being edited must use the table index, or the edit target drifts. Deleting the row being edited must clear the edit flag. Both comparisons now use the resolved index. DataBoundItem should be a DataRowView as long as the grid is bound to a DataTable. It would fail on the new-row placeholder, so I should confirm AllowUserToAddRows is off or that the handler already guards against it. The delete comment says the string and txtBagWtI are rebuilt immediately. That still happens via MakeIssueLessTableToString and MakeReturnLessTableToString after rebinding.

A test should sort each grid by a column so that visual order differs from insertion order. Then delete a middle row and check that the right DataRow is gone and the rebuilt string matches. Also start an edit, delete a row that sorts above it, save, and confirm the intended row is updated.